Several local variables in the native deployment code have names that contradict what they hold. Four things are misnamed. The ACL helper calls the Administrators SID "system", even though SYSTEM is a separate SID added alongside it. The service reconfiguration path and the legacy migration recovery call the out value of the trusted-registration readers a "path", but it is compared with the checkpoint's display name and with the service name, so it holds a display name. One comment also says "start type and path" where the code restores start type and display name. Rename these so readers reasoning about recovery correctness are not misled. Behaviour must stay exactly the same.

Today the file-ACL helper builds a protected FileSecurity and calls `new SecurityIdentifier("S-1-5-32-544")` `system`. It makes that the owner and grants it full control together with `S-1-5-18`. The well-known S-1-5-32-544 is the Administrators group and S-1-5-18 is LocalSystem. The comment just below even says "administrators and SYSTEM keep full control". So the variable name says the opposite of the comment and the value. Anyone auditing who owns the directory would be misled, and I'll rename it to `administrators`.

In the service reconfiguration routine, when `expectedCodeDir` is non-null, the code calls `ReadTrustedServiceConfiguration(service, expectedCodeDir, ServiceExe, out path)` and compares only the returned start type with `expectedStartType`. The out value is never used there. In the legacy recovery path, the out value of `ReadTrustedServiceRegistration` is compared with `checkpoint.DisplayName` and with `LegacyServiceName`. The disabled-state check pairs start type 4 with display name equal to the service name. So that out parameter is the display name, and `legacyPath`/`confirmedPath`/`path` are misleading. That matters because the same method also builds `newPath`, which really is a binary path, and the two are easy to confuse. I'll rename them to `currentDisplayName`, `legacyDisplayName` and `confirmedDisplayName`.

I'm not touching the signatures of `ReadTrustedServiceConfiguration` or `ReadTrustedServiceRegistration`. Their parameter names probably still need a look, but changing them widens this beyond a local cleanup, and callers don't depend on local names anyway. I'll also keep the unused out variable in the reconfiguration routine rather than switching to a discard. That keeps the edit a pure rename and leaves room to check the display name later without reintroducing a variable. The comment before the final `ConfigureService` call says start type and path are written back. The call passes `checkpoint.StartType` and `checkpoint.DisplayName`, so I'll change the wording to "display name" and rewrap it.

On edge cases, the main risk is an accidental semantic change while renaming. In the legacy recovery every comparison must keep its operands. The checks are `legacyStart == checkpoint.StartType`, display name against `checkpoint.DisplayName`, `legacyStart == 4`, display name against `LegacyServiceName`, and the re-read check comparing both start type and display name with the first read. The `TUN_LEGACY_MIGRATION_RECOVERY_UNCONFIRMED` and `TUN_FLAT_MIGRATION_RECOVERY_UNCONFIRMED` exceptions stay where they are. The ACL order is also unchanged: the owner is set first, the two SIDs get full control in the same order, and the user gets ReadAndExecute.

Nothing else should need to change. No identifier visible outside these methods is renamed. The SID string literals and service access masks (`0x0002u`/`0x0003u`) stay put. There's no need to look for other references, but a quick search for `legacyPath` elsewhere is worthwhile in case a partial-class sibling has copied the pattern.

Tests shouldn't need updating. Existing coverage of legacy migration recovery should still pass unchanged. That means a registration matching the checkpoint counts as original, start type 4 with the service name as display name counts as disabled, and a registration that changes between reads throws. For the ACL, a test asserting that the owner is Administrators and that Administrators and SYSTEM hold full control would pin down the intent the new name documents.